On the master expense list, a search does not stick. I type a term and the first page of matches shows. But moving to another page, changing rows per page, or switching the approval-status filter brings back the unfiltered list, and the count and pager no longer match what was searched. Users think the search found more than it did, or that it quietly reset. While a search term is in force, paging, page size and the status filter should all stay within that search. The list should go back to everything only once the term is cleared.

Right now the page keeps no record of the search term. HandleSearchTextValue gets the text and, when it is not blank, runs the search and fills the table. The other fetch paths all call ClientMasterExpenseService.GetAllExpensesPaginated(Paginated) unconditionally: FilterByStatus, and the two handlers that take a state with Page and PageSize and set Paginated.Skip and Paginated.Take from them. So the first page of results comes from SearchExpenses, and every later fetch drops the term. The bug comes from having several separate fetch paths and only one of them knowing about the search.

My fix is to keep the current term as a page-level TextValue, default empty. I set it at the top of HandleSearchTextValue before the blank check, so clearing the box also clears it. Each of the three fetch paths then chooses between SearchExpenses(Paginated) and GetAllExpensesPaginated(Paginated) with string.IsNullOrWhiteSpace(TextValue). Both calls take the same Paginated, so the status filter in ApprovalStatus and the Skip/Take values go along either way. I probably need to check that SearchExpenses really reads the term and ApprovalStatus from Paginated. Another option is to make paging call HandleSearchTextValue again, but that is an async void handler with its own loading flow. A single stored term that every path checks is simpler and can't fall out of step.

Edge cases. A whitespace-only term counts as no search. FilterByStatus still resets Skip to 0 and Take to RowsPerPage, so a status switch during a search goes back to the first page of the search. The same problem exists on the pending expenses page, the pending PO page, and the user lists (all users, warehouse admins, warehouse employees, franchisees). They get the same treatment: SearchPendingExpenses and SearchPendingPO there, and SearchUser with the trimmed term and the page's role on the user pages.

A test should cover these cases. Search, then page forward, and expect the search call with the right Skip, and a TotalItems that matches the search count. Search, then switch status, and expect the search with the new ApprovalStatus at Skip 0. Then clear the term, page again, and expect the unfiltered call.